The add-in writes the database password into the project information whenever SQL Server authentication is used, so anyone who opens the shared Revit model can read it. The password should not be kept in the model. Users should be asked for it when it is needed.

Today the method reads server, database, contract, authentication, user ID and password from the project parameters. It shows `BIMProjectDetailsForm` only when one of the first four is empty. Once the user confirms, it writes all six back, password included. Simply writing an empty string into `projectPasswordParameter` is not enough. On the next run every other field would be filled, the dialog would not appear, and the connection would be tried with no password. So the prompt condition also has to fire when `authentication` is anything other than "Windows Authentication" and the password is empty. Windows users keep the current no-prompt path, because they never need a password.

A model saved before this change may still hold a password. In that case it is used once without a prompt, and the save at the end clears it. Another class has the same read-and-save logic and needs the same two edits. A test should import with a SQL Server login, check that the import still applies statuses, and check that "BIM Project Password" reads back empty afterwards.